The converters add image and text elements to the last document page through a cast to ElementsRenderer. The cast is redundant and clutters the code, and it hides the real type that Pages returns. Element-adding calls should be written directly on the page, with behavior unchanged.

Today both image paths in this converter add their ImageElement by indexing the last page, document.Pages[document.Pages.Count - 1], and casting it to ElementsRenderer before calling AddElement. The text converter does the same with its TextElement and keeps the AddElementResult. The page type is probably already an ElementsRenderer, or exposes AddElement itself, so the cast adds noise and nothing else. I'll call AddElement directly on the indexed page at every site so the converters read the same way. It should compile to the same call, but I still need to confirm that the page's static type really exposes AddElement with the same overload.

Nearby, the JPEG save passes JpegQuality to EncoderParameter without the long cast. That keeps the same overload if JpegQuality is a long or an int, so the choice of constructor overload needs checking. I don't need new tests. Existing conversions should still place images at the computed x with y 0, and text results should still report the bottom position that sets the next Y.